In the editor and HUD drawing code, many explicit float casts and `new Rectangle?(...)` wrappers add nothing the compiler wouldn't already do. They make the long `spriteBatch.Draw` and `DrawString` calls harder to read and review. Examples include the scroll-wheel delta, the edit-mode tile preview, the selected-tile label, the chat input line and the chat history. I want these calls written plainly, matching the cleanup going into the networking and tile-colour code. Nothing should change in how the game looks or responds: tile cycling direction, preview rotation and placement, and text positions must stay exactly as they are.

The edit-mode and HUD code has two recurring forms of noise. Arithmetic on ints is cast to float by hand, as in `(float)gamew`, `(float)chatboxsize` and both `ScrollWheelValue` operands. Source rectangles are wrapped in `new Rectangle?(...)` before being passed to `spriteBatch.Draw`. Neither is needed. Mixing an int with the float from `MeasureString(...).X` already promotes to float, and a `Rectangle` converts implicitly to `Rectangle?` when the parameter expects one. The casts only make already crowded lines harder to scan.

The scroll-wheel delta is one of two spots where dropping the casts changes the kind of arithmetic. It currently subtracts two floats. Written plainly, it subtracts two ints and then converts the result to float. The code that follows only compares `scrollVal` with zero, probably in both directions, so only the sign matters. Integer subtraction is exact, and the float version could only lose precision at magnitudes a scroll wheel realistically never reaches. An int overflow would need equally unrealistic values, so I'm comfortable letting the int path stand.

For the two `Draw` calls that pass `srcRect` and `new Rectangle(0, 0, 32, 32)`, I need the same overload to be chosen after the wrapper goes. That overload takes a destination rectangle, nullable source, colour, rotation, origin, effects and depth. I don't expect another candidate to win, because the argument list is long and specific. I'll still confirm it in the IDE rather than assume, since a different overload could silently change how rotation or origin is interpreted. The preview uses `previewRotation` and a `(16, 16)` origin, so any mismatch would show up immediately as a misplaced tile.

The `DrawString` positions for the selected-tile label, chat input and chat history all subtract measured text width from `gamew`. Without the casts the expression is still evaluated in float, because `MeasureString(...).X` is float. The chat history line also subtracts `chatboxsize + 4 - width`. If `chatboxsize` is an int, that inner sum is int until the width is subtracted, so the result matches the cast version. I'll check its declared type anyway. Integer literals like `40` and `8` mixed in after a float operand stay float, so no truncation creeps in.

I'm deliberately not going further: the `(int)` casts building destination rectangles stay. They are real narrowing conversions the compiler requires, and removing them is not cleanup. The same reasoning is being applied in the networking file, which drops a redundant float cast on `grappleRotDisplay` and passes `grapplePositionLocal` straight to `LineDrawer.DrawLine`. It also applies to the tile classes, which drop the `(int)(a)` casts in the `Color` constructor. Keeping the edit consistent across files means reviewers see one kind of change, not a mixture.

There is nothing new to unit test; the point is that behaviour holds. A check should pin down four things. Scrolling up and down still moves `tileSelectionNumber` in the same direction as before. The edit-mode preview under the selector and in the corner still appears rotated about its centre at the same spot. The tile label and chat text still right-align against the screen edge with the same margins. A clean build with no new warnings, plus a quick visual pass in edit mode with chat open, should cover it.